In the host's world, a golden good that the player has not yet opened, such as world loot, never shows up as a clickable chest with its beam. The player therefore cannot open it in-game. The chest should appear in the player's land, and clicking it should pop the good so the player's golden goods table records it as opened.

While setting up the game prefabs, the host already attaches components to the cost button and the terrain. It does nothing to the treasure prefab that TreasurePrefabMgr instantiates. That prefab probably comes in as a bare GameObject with no TreasureChest on it, so no chest behaviour runs and nothing can be clicked. I plan to attach TreasureChest to TreasurePrefabMgr.TreasurePrefab. Its Beam will be a BeamPrefab that carries BeamRender, built with the existing Prefab helper. I'll give both components placeholders through Placeholders, the same way other prefabs here get their serialized fields filled. I'm hooking this into the existing setup rather than building chests on demand, because the manager clones its prefab and every clone then inherits the component and the beam reference.

For testing, the helper that stores popped golden goods needs a flag so it can also store an unpopped good. The existing callers then pass true. The new test stores one unopened good and refreshes the table. It then starts a game and waits for an active TreasureChest with a CurrLoc. It clicks that location, waits for HasBeenPopped on the single reward, then re-reads the table from the service and asserts that it is still popped.